The test harness only captures MessageBox text. When one of the program's own modal dialogs opens, such as the account statement that lists a company's generated declarations, its contents are never seen. The dialog is not closed either, so a test cannot check what it shows. Tests need to read what those dialogs list, one line per entry, and have them dismissed automatically. Then the account statement can be checked after a declaration is generated, from both the Generar and Empresas panels.

Today the timer handler in the Pantalla module walks Application.OpenForms. It only acts on visible forms whose type is named "MessageBoxForm": it reads their msgbox_text field through reflection into Mensajes and sets DialogResult to OK. Any other modal form just stays open. A dialog like FormEstadoCuenta, shown from ButtonEstadoCuenta or ButtonEstadoCuentaE, probably blocks the test's PerformClick call, and the test has no access to its contents. I want a second captured list, Ventanas, next to Mensajes and Archivos, and cleared in the same setup. Then a branch for visible modal forms whose type comes from the same assembly as FormPrincipal. Limiting it to that assembly keeps out framework dialogs such as file pickers, which Archivos presumably handles some other way. Requiring Modal avoids closing FormPrincipal itself.

For each such dialog I go through its top-level Controls. ListBox items are added as strings. Each DataGridView row becomes its cells' FormattedValue joined with "|", so the test compares what the user actually sees, including date and number formatting. Then the dialog's DialogResult is set to OK so it closes. Controls nested inside containers are not visited, and ListBox items are cast to String, which only works if they really are strings. That is enough for the statement dialog but is worth remembering. The test should generate a declaration, open the statement from both panels, and check there is exactly one line that starts with the expected period, type, dates, count and formatted totals.